In the ledger, if I click New to add a transaction and then press Save & Close without typing anything, the blank transaction should simply be discarded and the dialog should close. Today the dialog can stay open, and whatever I type next can overwrite an existing saved entry, such as the loan proceeds deposit. Saved entries must never change this way.

The amount Parse handler in TransDetail rounds non-empty text, takes its absolute value and writes it into the current row. Empty text goes back to the binding as is. On a blank new transaction, Save & Close sends an empty amount. I suspect the empty value fails to convert, or is refused, so validation blocks the close. The blank row is still dropped, so MainBinderSource.Current probably moves onto a saved row, and later typing lands on that entry. The fix is to have the empty branch set e.Value back to the row's current "amount", so the binding sees an unchanged value and the close goes through. Whether the save path itself picks the right row still needs a look. Fixing the parse failure at its source avoids special-casing blank rows in the dialog.

The test should pin down what a user sees. Set Group200.Line2Amount so a loan proceeds deposit exists. Open the ledger, snapshot every payee and amount, and click New. In the dialog, click btnSaveClose and record whether the form is still visible. If it is, type "City Water" and "125". Then assert that the dialog closed and the ledger rows match the snapshot exactly.